The test setup's IoC container no longer matches what the model factory needs. DefaultModelFactory now wants a slideshow builder factory and a slideshow page item loader factory, so that slideshow pages get a builder and image and video items get a loader when they are created. The test container cannot resolve those dependencies, or the resources and video player behind them, so the tests that build a model fail. The container needs to wire up the full slideshow pipeline again.

The test fixture registers SlideshowManager, the session serialization and manager, and then IModelFactory as DefaultModelFactory and IControllerFactory. DefaultModelFactory's constructor now also takes ISlideshowBuilderFactory and ISlideshowPageItemLoaderFactory. CreateSlideshowPage, CreateSlideshowPageItemImage and CreateSlideshowPageItemVideo call into them, so resolution fails unless both are registered. I'll register the defaults, DefaultSlideshowBuilderFactory and DefaultSlideshowPageItemLoaderFactory, as singletons, placed before IModelFactory. The item loaders probably need an IResourceManager and an IVideoPlayerFactory, so I'll register those too. VideoPlayerFactory goes in as a singleton.

For the resource manager I'll build an instance by hand and register it, so I can add one loader for Sprite and one for Video. Each loads through localizer.GetRepository() with LoadSprite or LoadVideo (id, true, false). That matches the repository the tests already use. The caches use DestroyImmediateCache with an empty release callback, so tests don't destroy Unity objects on eviction. This means two new usings: the Async namespace for IPromise and the VideoPlayer UI namespace. I still need to check that the default factories' constructors don't require anything else unregistered. A test should confirm that pages created through the container have a non-null Builder, and that image and video items have a non-null Loader.